The main barcode window has several everyday features that no test covers. These are: the button that makes a random code of the selected type, the Clear menu (which should keep the title when its box is ticked), saving and reopening a .cba file, refusing a file of another barcode type, exporting the drawn code as an image in a chosen format and resolution, copying the code to the clipboard, and the registration dialog turning down a wrong code. I want each of these pinned by tests that drive the real window, so a regression shows up before a user hits it.

The window tests so far cover things like the purchase menu opening the order page. The core actions on Form1 are not exercised. Those actions are random code, Clear, save and open, image export, copy, and the registration dialog. They are driven by handlers, menu items and modal dialogs, so any change to them could break them unseen. I want one test per behaviour, written from the user's side. Each test sets the radio buttons and text boxes, triggers the menu item or button, and checks what the window shows afterwards.

For the random-code button I pick two types with different rules. With EAN 8 the generated code in Combo_Code should be exactly seven digits. With Code 128 it should be between two and thirty-nine digits. In both cases the drawn text in RichTextBox1 must equal what the window's own EAN8 or Code128 function gives for that code. This checks that the code was both generated and drawn, without repeating the encoding rules in the test.

For Clear, I fill the code, title and comment and tick CheckBox1, then call PerformClick on the Clear menu item. The code, the drawing and the comment must be empty, while the title stays. This is the one case where something is meant to survive the clear.

Saving and opening go through file dialogs, so I use the Clavier helper. I create it before the click, because the dialog is modal. It types the path and presses Return. I delete the temporary .cba file first, probably so that no overwrite prompt takes one of the keystrokes. After saving an EAN 8 code, I switch to Code 128 and clear. Reopening must then restore the EAN 8 choice, the code, the title and the comment. I then overwrite the file with a line naming another type, QR, with different title and comment. I give two Returns, one for the dialog and probably one for a refusal message. The title must still read "Titre", which shows the foreign file was not loaded.

Image export is the Exporter_Image form. It probably reads the drawing from the default Form1 instance, so this test uses My.MyProject.Forms.Form1 rather than a fresh window. I choose bmp and 192 DPI and turn off opening the folder. The saved file must decode as BMP, and its width and height must be twice those of RichTextBox1. The private Button1_Click is invoked through reflection, with two Returns queued for the save dialog and whatever follows it.

Copy is simple: after the copy menu item runs, Clipboard.GetText must equal EAN13 of the code. For the registration dialog deve, I run Form1_Load on the default form and load the dialog. I check that the displayed Cle1 has the expected digits-then-A shape, enter a wrong cle2, and confirm with a Return for the message. The test only asserts the visible outcome: STATUTLICENCE stays 0 and the title still contains "Trial". The same round of work adds table and print tests elsewhere, including a page-count helper in TableauTests and a shared Reglee helper in ImpressionTests, so these window tests stay focused on Form1 itself.